Call-state and call-direction values go by different names in different parts of the console. This call-handling code uses one set (such as "on hold", "incoming call" and "ringing") while the models use another. The enums should have one consistent naming, and every caller should use it, so the project builds against a single definition. Retrieving held calls and taking or diverting ringing incoming calls must keep working exactly as they do now.

This handler appears twice with almost the same code. For a given call it retrieves it with RetrieveCall when the state is on hold. When the call is incoming and ringing, it either diverts it from its queue to the device number with DivertCallFromQueue (if IsQueue) or handles it directly. The two checks are independent, but one state cannot be both held and ringing, so at most one action runs. The conditions are written with eOnHold, eIncomingCall and eRinging. The models spell the same states CONNECTION_HELD, CONNECTION_INCOMING and CONNECTION_ALERTING. Two naming schemes for one concept is the problem.

I am standardising EConnectionState and EConnectionDirection on one scheme: CallStateHeld, CallStateAlerting, CallStateQueued and so on for states, and ConnectionDirectionIncoming and ConnectionDirectionOutgoing for directions. I could add alias members so old and new names both compile. But then two names share one value, which muddles switches and any name-based serialization. The event serializer round-trips these states, so each value should have exactly one name. So every use has to move over: this file, the model properties such as the drag and held checks and the diversion-suffix condition, and probably other callers, which still need a search.

The mapping has to be exact: on hold becomes held, ringing becomes alerting (not initiated or queued), and incoming-call becomes the incoming direction. Behaviour here must not change. Tests should check that a serialized connection comes back with its alerting state and incoming direction. They should also check the slot logic of a two-party call, for example that held beside established makes slot 1 active, with the new names.